A BomLine built from a file model and a quantity has no attributes, and calling IsSuperPart on it crashes. It should just report that the line is not a super part, as the attribute getters already do. The doc comment should then no longer warn that IsSuperPart throws.

The BomLine(IBaseFileModel file, int quantity) constructor leaves Attributes null, and its doc comment says so: the attribute getters cope, but IsSuperPart would throw. That happens because IsSuperPart calls this.Attributes.ContainsKey(COMPONENT_TYPE) with no guard, so any caller that calls IsSuperPart on a line from the file-based constructor gets a NullReferenceException. I could make that constructor create an empty dictionary instead. But the getters are already written to tolerate null, and other code may depend on Attributes staying null. So the smaller and more consistent fix is a null check at the start of the condition. With short-circuit evaluation, IsSuperPart then returns false, meaning "not a super part".

The existing behaviour stays the same when Attributes is present: it returns true only if COMPONENT_TYPE is present and its value matches SUPERPART under EqualsWith. I also update the constructor's summary to say IsSuperPart now tolerates null. A test should build a BomLine with the file/quantity constructor and assert that IsSuperPart returns false without throwing. It should also check that a line whose COMPONENT_TYPE attribute matches SUPERPART still returns true.